Two test classes in WinPCD.Tests each carry an identical private recursive helper for walking a form's control tree. The duplication should go, leaving one shared implementation that both use, so the tree-walking logic cannot drift apart between them.

This test class has its own static Descendants method. It recurses through control.Controls and flattens every child control into one sequence. The method is used in two places. The first is the message-box auto-answer timer, which finds the button whose text matches the answer and clicks it. The second is Boxes, which picks out the NumericUpDown controls whose names start with one of the given prefixes and orders them by name. TargetTests has a method with exactly the same body, but it is private there, so each class keeps its own copy.

I want one copy. The other option would be a new shared helper class. That is more structure than a single one-line method needs, so I will make the TargetTests version internal instead. Then I delete the local copy here and qualify both call sites as TargetTests.Descendants. Behaviour stays the same because the bodies match, including the depth-first order in which controls are returned. The existing tests that click message-box buttons and read the NumericUpDown boxes should still pass unchanged.